The query label control's class name is an abbreviation, LabelQryImp, while other controls in veldadex.control use full words. Give it the clearer full name across the code base so the naming is consistent. Every form that declares or creates the label must use the new name and still compile and look the same.

This password form declares three label fields, labelQryImp1, labelQryImp2 and labelQryImp3, as LabelQryImp and constructs them in the layout setup, as do several other forms in the game, other, system and trader areas. The control type is being renamed, so every form that names the old type breaks until it is updated. Some files reference the type through the full path veldadex.control.query.LabelQryImp. This one uses the short name, so it probably already imports the query namespace. I keep that as it is and only swap the type name in the three declarations and the three constructor calls.

I leave the field names labelQryImp1 through labelQryImp3 unchanged. Renaming them would ripple into layout code and event wiring and gain nothing. Properties set on those labels further down should still resolve, as long as the renamed class keeps the same members. I need to confirm that. I also need to search for any leftover LabelQryImp references, including in the designer and resource files. A clean build is the main test, followed by a quick look that the labels still render and show the same text.